Queueing a song can check the song ID against one library and then load its details from another. A request for a song in a non-default library may be rejected even though the song exists there. Validation and loading should both use the library the request names.

The add-to-queue method, under App.lockQueue, first calls GetEntity(id) on App.mediaLibrary, the app-wide library, to decide whether to return false. It then fills the entity with App.libraries.GetLibrary(libraryKey).mediaLibrary. The startup code points App.mediaLibrary at a single selected library: the one the editor used last, or else the first. So whenever libraryKey names a different library, the ID is checked in the wrong place. A valid song can be rejected. An ID that exists only in the selected library can pass the check and then be read from a library that lacks it.

I resolve the library from libraryKey once, keep it in a local, and use it for both the GetEntity check and entity.Read. I don't fall back to App.mediaLibrary, because the caller's key should decide. For an unknown key, GetLibrary probably returns EmptyLibrary; I need to confirm that its mediaLibrary is non-null and makes GetEntity return false. A test should queue a song that exists only in a non-selected library and expect success. A second test should confirm that an ID present only in the selected library is rejected when another key is passed.